The MDAUnitTests test model can't yet exercise the new XML and binary entity serialization. Specifically, it doesn't cover entities that are composed by a second owner, and it doesn't cover references typed by an interface. Child and child-list entities should also be composable under an entity that holds compositions. AggregatedEntity should share a model interface with RootEntity, so that polymorphic relationships can be tested.

Today ChildEntity only carries the back-reference to its root's simple composition, through RootEntitySimpleComposition and its id. ChildEntityList likewise only points back via RootEntityListComposition. The new CompositionAttributesEntity composes a ChildEntity as Composition and a list of ChildEntityList as CompositionList. So each child class needs a matching parent reference and id, following the same GetReference/GetReferenceId pattern as the existing ones. That gives me CompositionAttributesEntityComposition and CompositionAttributesEntityCompositionList, plus their Id properties. I'm naming them after the owner type and the relation name, because that is probably how the metadata links a composition to its parent property. Both children can then be owned by either parent, and the serializer's skip of RelationKind.Parent properties gets something to skip.

RootEntity's new ChildEntity and ChildEntities relations are typed as ITestEntity. AggregatedEntity must implement that interface alongside RootEntity, so the tests can put an AggregatedEntity there and check that interface-typed references serialize as whole entities rather than by id. Tests should round-trip a child under each owner type, and a root holding an AggregatedEntity through the interface.